On the advance-payment step (należne and zapłacone zaliczki), the business-activity (DG) and special agricultural production (DSPR) sum fields do not follow their visibility rules. Each rule is passed as the field's editability, so the field's visibility does not follow it, and whether it can be edited depends on a rule that was written for visibility. These sums should be read-only: the help text tells users to correct them in PIT-36 poz. 91 and 97. Each field should be shown only when its rule says so, and it should never be editable.

Four answers on these two questions are built by name: NaleznaZaliczka:DG, NaleznaZaliczka:DSPR, ZaplaconaZaliczka:DG and ZaplaconaZaliczka:DSPR. Each passes only `editable:` and gives it the matching `P_..._Visible` property. So the visibility rule ends up in the wrong slot. The answer's visibility probably falls back to the constructor's default and no longer tracks whether there is any DG or DSPR income. Editability turns on and off with a condition that was never about editing. That looks like a field mixup, not something anyone chose. The help text settles the intent: the amounts come from PIT-36 and are changed there, so the wizard only displays them.

The fix is to send each `P_..._Visible` property to `visible:` and to set `editable: false` outright, keeping the named-argument style. I could drop `editable` and lean on the default, but I don't know what that default is. The parameter meanings are also being sorted out at other call sites, where old `editable:` arguments turn out to mean a sub-wizard flag, so I'll say read-only explicitly. That leaves nothing here that depends on the parameter order. The question-level visibility and the values, formatted with `FieldType.Integer`, stay as they are.

Some cases need covering. For a taxpayer with DG income and no DSPR, only the DG fields should appear on each question. With neither kind of income, both answers should be hidden. In every case the fields should come out with Editable false. Other positional or `editable:` call sites in this file and in related wizards probably have the same mixup and still need a look. A test should walk to the advance-payment step and check each field's Visible against its rule, with Editable false and no sub-wizard requirement. It can follow the pattern of the existing child sub-wizard test, which checks DataType, Visible, Editable and RequireSubwizard together.